The special resource progress bars and the auto-sell progress bar fill at the wrong rate. For some durations the per-tick step comes out smaller than it should, so the bar takes longer than its configured duration to fill. For long durations a bar may never move at all. Each bar should advance by the exact fraction of 100 its duration implies, so an item completes in the time it is configured for. This matters because players see the bar and wait on it, and the auto-sell timing directly affects their income.

In the per-item switch on itemID, each case adds 100 divided by a duration field (woolProgressDuration, goldProgressDuration, woodProgressDuration and so on) to its progress value. The auto-sell branch does the same with autoSellProgressDuration. Both operands are written as integers, and the durations are probably int fields, so C# does integer division and drops the remainder before the result reaches the progress value. A duration of 30 adds 3 instead of about 3.33, so the bar needs extra ticks to fill. Any duration above 100 adds 0, and that bar never advances.

The smallest fix is to make the numerator a float literal, 100f. That forces floating-point division for every case and for auto-sell, and leaves the field types and update logic unchanged. I could instead change the duration fields to float, but that touches serialized inspector values and every other place that reads them. The literal change is local and covers both int and float durations. The progress values themselves need to hold fractions, so I should confirm they are floats. Otherwise the fractional step would be truncated again on assignment. Some cases pair a resource with an unrelatedly named duration, for example cheese with woodenBoxProgressDuration and salt with flyAgaricProgressDuration. The reason is unclear, and I am not changing those pairings here.

The completion checks compare against a threshold of 100 and then reset to 0. Those still need a look, to make sure an accumulated float that overshoots or lands near 100 still triggers completion. A test should pin down that a duration that does not divide 100 evenly, and one larger than 100, each complete in the expected number of ticks.